The test suite finds source files through the old project folder names that carried numeric prefixes, "002_GalneLix" and "001_Seltefen". The folders are being renamed to plain "GalneLix" and "Seltefen". The tests need to keep finding the XAML and C# sources after the rename so they still check the real markup instead of failing on a missing directory.

This test walks up from AppDomain.CurrentDomain.BaseDirectory until it finds GalneLix.sln. It then reads every *.xaml file directly under the src folder of the "002_GalneLix" project and joins them into one markup string. It checks that markup for the parts "Main", "CockPit" and "SwitchRound" and a long list of screen names. Once the folder is renamed, Directory.GetFiles is handed a path that no longer exists. It then throws, so the test breaks because of the layout and not because of any real problem in the markup.

The fix is to point the path at "GalneLix". I am keeping the hardcoded segment rather than searching for a folder whose name ends in GalneLix. Such a search would quietly accept stale or duplicate folders. The companion test that reads .cs and .xaml files across both projects needs the same rename, to "GalneLix" and "Seltefen". Any other test, build script or solution entry that still mentions the prefixed names probably needs checking too. The existing assertions are enough to pin the fix: they only pass if the renamed folder holds the expected XAML.